The dataset parameter containers for this device model do not build. The nested containers meas_ph07Container and meas_ph08Container are split across several source files. In some of those files they are declared partial, but the main declaration is not. Several fields and their attribute factory methods are declared more than once. Some copies have no initializer and would stay null. The empty attribute factories here also hide the real slot, access and label metadata. I want each parameter declared exactly once, with an initialized data object and its real decorator set, so the model compiles and talks to the device correctly.

In this file, DatasetParameterContainer, meas_ph07Container and meas_ph08Container are plain classes. Yet other files in the same namespace open meas_ph07Container, meas_ise06Container, meas_oxygen08Container and outputcurrent07Container as partial classes of DataObjectContainerBase. A non-partial declaration next to partial ones of the same type cannot compile. The outer DatasetParameterContainer has to become partial as well, and so do the two nested containers here.

Making the classes partial exposes the second problem, which is duplicate members. For meas_ph07, this file declares every data object with an initializer, for example new EDDFloatDataObject(meas_ph07_rh_meas_pv_Attrs). Two other files declare some of the same names again without initializers, such as meas_ph07_rh_meas_pv, meas_ph07_orp_percent_range_begin_of_range and meas_ph07_glas_impedance_measurement_status. One of those files even notes that such fields stay null until something assigns them. This file also defines a private static _Attrs factory for every field. Every float, Enumerated8, Enumerated16 and U16 factory returns an empty array, while another partial file describes its *_Attrs methods as returning the real decorator set per field, starting with bus configuration. Two definitions of the same static method collide. Even if they did not, the empty ones would throw away slot, readability and label metadata.

My approach is to keep the declaration that carries behaviour and drop the redundant copy. For meas_ph07, the initialized field declarations stay in this file. The bare, uninitialized duplicates in the other files go, because those are the ones that would leave null objects. All _Attrs factories leave this file, including the record ones built from EDDRecordMembersAttribute. The detailed versions elsewhere then become the only definitions. I still need to check that every remaining field initializer here, meas_ph07_st_rev_Attrs and each record and unit factory among them, has a matching method in another partial file. Otherwise the method group references will not resolve. The alternative, keeping the empty factories here and deleting the detailed ones, would compile but silently strip the device mapping, so I reject it.

For meas_ph08, the float fields meas_ph08_orp_mv_range_begin_of_range, meas_ph08_orp_mv_range_end_of_range and meas_ph08_ph_compensated_pv, and the status field meas_ph08_ph_compensated_measurement_status, are declared here without initializers. The end of range even sits after the empty regions. I remove them from this file on the assumption that they are declared elsewhere, ideally with initializers. That needs a look: if the other declaration is also bare, they stay null. The record section of meas_ph08 stays as it is, and its member strings must still match the field names.

Ordering across partial files is not a concern here. The initializers pass factories as method groups, and those are only invoked when the data object calls them, so it does not matter which file's static methods come first. The record member strings are plain text, though, and must still match the surviving field names exactly. The same cleanup is happening for meas_ise06, meas_oxygen08 and outputcurrent07, and other files I have not opened probably need the same treatment.

A test should build DatasetParameterContainer and reflect over both nested containers. It should assert that every public data object field is non-null. It should check that each name listed in an EDDRecordMembersAttribute resolves to a field of the same container. It should also check that a sample float, say meas_ph07_rh_meas_pv, now carries a non-empty decorator set rather than the former empty array.